Every data record class carries its "#Type" tag in a public field named t1, which says nothing about what it holds. The code that fills in the default respirator and protocol records, and the tests, all refer to this cryptic name. Give the field a descriptive name across all record classes, and leave the JSON written to disk exactly as it is today so existing files still load.

Each record class (Database_Datas, People_Datas, the daily, Custom_Datas and FitTest_Datas classes, plus Protocol_Datas and Respirator_Datas) declares a public string t1 with a default such as "MaskFit.Models.Database.FitTest". Each field is marked with DataMember(Name = "#Type"), so the serialized key is fixed by the attribute, not by the field name. That means I can rename the C# field to TypeName without changing any file on disk. Existing saved files keep their "#Type" key and still deserialize into the renamed field. I keep the attribute and the default string values exactly as they are. I prefer this to the alternative of turning t1 into a property, because a property would change more than the name and gains nothing here.

Because the field is public, every reference has to follow the rename. The code that builds the default respirators and protocols assigns rd.t1 and p.t1 explicitly, and the comment that mentions "t1 text" needs updating too. The FitTest test asserts on d.t1, so it must switch to TypeName. Whatever else touches t1 probably breaks at compile time, so the compiler finds any spot I miss. The test should keep checking that a loaded FitTest record still has "MaskFit.Models.Database.FitTest" in the renamed field. That proves the "#Type" mapping still works through a real load.